The web app bridge's label helpers for rule cards no longer line up with the rule model in GarriBex.Core. Rule triggers and audience filters there now go by names such as Likes, Timer, Follower, Guest, Friend, Username and Subscriber, while the bridge still refers to the older names for likes and timer triggers and for every audience filter. The bridge should work against the core model's names again. Every rule card must keep showing the same Portuguese trigger label, badge, description and audience text it shows today, so streamers see no difference in the UI.

Today the bridge builds rule-card text with three trigger switches and one audience switch. TriggerTypeLabel maps most RuleTriggerType values to an uppercase Portuguese tag. TriggerBadgeText shows the threshold for likes, "1x" for follow, share and subscribe, seconds for the repeating trigger, and a min–max range for coin ranges. The description switch gives things like "N curtidas" or "A cada Ns". AudienceLabel maps the filter to VISITANTES, SEGUIDORES, AMIGOS, an @username, or SUPER FÃS, and falls back to TODOS. The trigger switches match on Like and Repeat, and the audience switch on Viewers, Followers, Friends, SpecificUser and SuperFans.

The cause is the move to the shared core model. EventRule now lives in GarriBex.Core.Models, and the core tests filter on AudienceFilterType.Follower, so the enums there use singular and differently named members. The bridge's other trigger arms (Comment, Subscribe, CoinRange, Join, Share, Follow) already use the core names. Only the likes and timer arms and the whole audience switch are left on the old names. The companion BuildTestEvent change shows the same thing: Chat, Subscriber and CoinThreshold become Comment, Subscribe and CoinRange, and LiveEventType.UserJoin becomes Join.

I want a straight rename of the case labels. That means Like becomes Likes and Repeat becomes Timer. For audience, Viewers becomes Guest, Followers becomes Follower, Friends becomes Friend, SpecificUser becomes Username and SuperFans becomes Subscriber. The Portuguese strings and the formatting stay exactly as they are. I could add aliases to the core enums or map at the bridge boundary, but that keeps two vocabularies alive for one concept and spreads the confusion into the core. Matching the core names is the smaller and clearer fix.

There are edge cases in the fallback arms. If I miss a trigger, TriggerTypeLabel silently falls back to the enum name in uppercase, so a card would read "LIKES" or "TIMER" in English instead of CURTIDAS or TEMPORIZADOR. A missed trigger in the badge gives an empty string, and one in the description shows the raw TriggerLabel. A missed audience member would show TODOS, which is misleading, because a followers-only rule would look open to everyone. So I check that each old member has a new counterpart. The default filter in EventRule is AudienceFilterType.Anyone, and TODOS through the default arm is right for it. The Username arm still trims a leading '@' before adding one.

Beyond this file, BuildTestEvent changes alongside. I still need to look for any other bridge or JavaScript code that uses these enum names. That matters if the names cross into the web app as strings or if saved rules were serialized with the old names, because a renamed member would not deserialize. A test should assert the label, badge and description for a Likes rule and a Timer rule, for example that "TEMPORIZADOR" and "A cada 30s" come from Threshold 30. It should also check AudienceLabel for each filter, including Username with and without a leading '@', so that no member quietly lands on a fallback.